GameGlobal no longer fits the code around it. The tournament and league lobby states start from a "none" value under a name the lobby code no longer uses; the lobby compares against TOURNAMENT_LOBBY_STATE.TOURNAMENT_NONE. Callers also need three things it lacks: a promo-update request that needs only a type and one value, a flag for a pending black-pearl popup, and a simple way to give a list's grid a clipping component. The project should build again, and both lobby states should start at the same "none" value the lobby checks.

Today `_tournamentLobbyState` and `_leagueTournamentLobbyState` start at `TOURNAMENT_LOBBY_STATE.STATE_NONE`. The lobby code now compares tournament button states against `Define.TOURNAMENT_LOBBY_STATE.TOURNAMENT_NONE`, so the enum's "none" member is probably named that now. I'll point both initializers at `TOURNAMENT_NONE` so the starting value matches what the lobby treats as "no tournament". `SendPromoUpdate(type, value, value2)` requires all three arguments. Giving `value2` a default of 0 lets new callers pass just type and value, and existing three-argument calls don't change. I still need to confirm that 0 is a neutral value on the web side for the promo types that will rely on it.

For grid clipping, I'll add a small GameGlobal helper that calls `util.GetOrAddComponent<GridClipping>` on the grid object. It returns the grid's existing GridClipping if there is one and only adds a new one when there isn't. A plain `AddComponent` would stack a second component when a list is rebuilt or reopened, which I want to avoid. The helper doesn't configure anything: the list still has to call `Initialize` on the returned component itself (GUImode_event), and I'll say so in the doc comment. The new `needBlackPearlPopup` field sits next to `needDropRewardPopup` and defaults to false, so nothing changes until some code sets it. I should check which code sets it and which code clears it.

Tests should pin down three things. Calling the clipping helper twice on the same grid returns the same single component. Both lobby states start out equal to `TOURNAMENT_NONE`. A two-argument `SendPromoUpdate` call sends 0 as the second value. The main check is that the whole project compiles against the renamed enum members.